The rendering code is littered with redundant casts, most often wrapping doc.Style.DefaultTaskSettings in a cast to TaskSettings just to read PercentageCompletedPosition. The casts add noise, make the conditions around percentage-completed placement hard to read, and suggest the property is not on the declared type. I want these casts gone, with rendering behaviour left exactly as it is.

In this method, every read and write of PercentageCompletedPosition goes through ((TaskSettings)doc.Style.DefaultTaskSettings). That happens when forcePercentageWithWideText forces OutTaskRight, in the OutTaskRight / null check, and in the InTask check. Nearby lines already read TasksAboveTimeband straight off doc.Style.DefaultTaskSettings with no cast. Since I'm dropping the cast, the declared type of DefaultTaskSettings must expose PercentageCompletedPosition with both getter and setter, because one site assigns to it. I'll let the compiler confirm that. If it were only an interface without the setter, the assignment would fail to build instead of quietly changing behaviour. The cast could also throw for a non-TaskSettings instance, so removing it only lifts that possibility. The conditions themselves stay the same.

The same pattern shows up at the other percentage-position reads in the task rendering code, so I'm cleaning those in the same pass. That includes the prerender wide-text test and the Translate comparison. I'm also removing other casts that do nothing: a decimal cast around an expression that is already decimal, the Presentation casts passed to GetThemeFonts, and float casts on LineWeight. Each of those is only valid if the source type already fits, and the build will check it. A test should confirm that a task with wide percentage text still ends up at OutTaskRight, and that the InTask and outside-percentage paths pick the same shapes as before.